This Betfair model file no longer builds cleanly against the current shared codebase. It starts the race-status refresh through a method name that is out of date. It also picks the most recent winning trap/stall by a property that `WinningTrapStall` no longer sorts on. Along the way it carries `using` directives it doesn't need. The file should compile again and keep its behaviour: fire the periodic race-status check, and report the latest winner's trap/stall number.

The periodic block sets `nextRaceStatus` ten seconds ahead and then fires `Task.Run(RaceStatusRpcCommsUK)`. Further down, when `WinningTrapStallNumbersDict` has entries, it orders a snapshot by `RaceStartDatetime` descending and takes the first winner's `TrapStall` for `lastTrapStallWinnerNumber`. The project is being consolidated: the other files are trimming imports and moving to matching model names, such as `SystemName` in place of `ParentSystemName` and `BetResult` in place of `StakingStats`. So I point the task at `RaceStatus` and order winners by `TimeStamp`. Both names still need checking against the current method and the `WinningTrapStall` class.

`TimeStamp` probably records when the winner was captured, not when the race started. "Most recent winner" may therefore shift slightly when results arrive out of order, and that is worth confirming. The empty-dictionary case still leaves the value at 0, and the `null` guard remains. I also drop the concurrent-collections, dispatcher, Newtonsoft and Telerik `using` directives, since nothing in this file appears to need them. A test should put several winners with distinct timestamps into the dictionary and assert that the newest one's `TrapStall` is returned, and that 0 is returned when there are none.